The section comments in the test files are numbered "Job 1" through "Job 9", and the numbers are spread over two test files. A reader who opens one file sees gaps, for example jobs 4 to 8 in one file and 1, 2, 3 and 9 in the other, with nothing saying where that order comes from. The comments should just name what each group of tests covers, so they read well on their own.

The test classes are split into sections by one-line comments such as "Job 4: live inspector positions." and "Job 8: a planned route against the actual trace." In one file the numbering runs from 4 to 8. The other file holds 1, 2, 3 and 9. These numbers probably point to some ordering of the work that lives outside the code. Inside the tests that ordering means nothing, and the split across files makes the numbering look broken. If tests move between files, or a section is added, every later number drifts or has to be fixed by hand. The text after the colon already says what each section is about, so the number adds nothing.

I'll drop the "Job N:" prefix and capitalise the first word of what remains, for example "Live inspector positions." and "Deleting bad trace points." I'll do the same in the other test file for sections 1, 2, 3 and 9 so both files follow one style. Renumbering them to match the files would be the other choice, but that keeps the fragile part. Only comments change. The test methods, their attributes and their bodies stay as they are, so the tests behave the same and no new test is needed.